The job definer's workflow chart breaks in three cases. If the current job is set to null, JobChanged throws instead of clearing and disabling the chart. Deleting a box that has no subordinate group also throws. Auto layout recurses forever and overflows the stack when the non-run pointers between boxes form a loop. Each of these should be handled quietly. A null job should leave an empty, disabled chart. Deleting a box with no group should just remove the box. Auto layout should lay out looped workflows without hanging or crashing, so users can still edit them.

Right now JobChanged sets _CurJob.Environment and _CurJob.JobDef and walks _CurJob.Items to set each WorkflowBox's Job, all before anything checks for null. The existing comment even admits that a null job fails at that point rather than reaching the code further down that disables the chart. So the disabled-chart path is never reached for a null job. I'll wrap that setup block in a null check and leave the rest alone: the title string, fc.ClearAll() and the later null handling. That lets a null job fall through to the disabling logic it was meant for. I'll also rewrite the comment so it no longer describes the failure.

In the delete path, after removing wb from _CurJob.Items, the code loops over b.SubordinateGroup.AttachedObjects and then calls fc.DestroyGroup(b.SubordinateGroup). A box with no subordinate group throws there, and fc.DeleteObject(b) and SetChanged() never run. I'll put both the attached-object loop and DestroyGroup inside a null check on SubordinateGroup, and keep DeleteObject and SetChanged outside it so they always run. I don't know every path that creates a box without a group, so that's worth a look. The guard is correct either way.

The layout bug is structural. LayoutBox recurses into every out-pointer's DestinationBox except RunHandler pointers, so a cycle of non-run pointers never ends. I considered a global "already laid out" set, but that changes results for diamond shapes, where two branches lead to the same box. Today that box is laid out under each branch, and the last placement wins. To avoid changing that, I'll track only the current recursion path. I'll add a box to an ArrayList field, _layoutVisited, when entering LayoutBox and remove it on exit. Any pointer whose destination is already on the path gets skipped. That stops cycles without changing acyclic layouts. The caller clears _layoutVisited before the NextJob loop, so an exception in an earlier run can't leave stale entries behind. ArrayList.Contains is linear, but paths are short, so it's fine.

Edge cases: a box pointing to itself is caught right away because it's on the path. A cycle that goes through a RunHandler pointer was never followed anyway. For a box reachable from two NextJob chains, nothing changes, because each top-level call starts with a clean path.

Tests should cover four things. Setting the current job to null should produce a cleared, disabled chart with no exception. Deleting a box without a subordinate group should remove it and mark the job changed. A two-box cycle and a self-loop of non-run pointers should lay out and return. A diamond-shaped workflow should lay out the same way as before.